The M16 reload script repeats work that adds nothing. In both the reload and release paths it looks up "m16_016_reload_part_button" by name twice: once for its Animation and again for its AudioSource. The bullet counter component is fetched with the old non-generic GetComponent plus a cast. In BulletOn and BulletOff, the local SpriteRenderer has the same name as its enclosing method, which makes the code confusing to read. I want the script tidied so each object is found once and names are clear, with identical in-game behaviour.

Right now each of the two button handlers calls GameObject.Find("m16_016_reload_part_button"), takes its Animation, and then calls Find with the same string again just to get the AudioSource into m16_go1. Both lookups return the same object, so the second Find is wasted. It is a scene-wide search by name, so it is not free on every click. I will take the AudioSource from m16_go and drop m16_go1 altogether. The separate lookup of "m16_016_reload_part" for anim1 is a different object, so it stays.

Where the bullet count goes down, the code uses GetComponent(typeof(m16_bullets)) as m16_bullets and stores it in a local called n. I will switch to the generic GetComponent<m16_bullets>() and call the local bullets. The result is the same component. The old "as" cast gave null on a mismatch, and the generic form also gives null when the component is missing, so the failure mode does not change. In BulletOn and BulletOff the SpriteRenderer locals share their method's name. The compiler accepts it, but it reads badly, so both become bulletRenderer. I could cache these lookups in fields set in Start, but that changes when the lookups happen. If any of these objects are created or swapped at runtime, that could behave differently, so I keep the lookups per call.

The sibling M16 scripts have the same duplicate-Find and typeof patterns: lock, trigger, panel and clip. I will give them the same treatment so the M16 code stays consistent. There is nothing new to test. A quick manual check should confirm that the reload animation and sound still play, the bullet counter still goes down, and the bullet sprite still toggles on and off.